The database cache registry can be corrupted when the cache is cleared while a cache for a connection is being created. Creating a database cache and clearing all caches both change the same static dictionary but do not exclude each other. Running them together can throw or leave the registry inconsistent. They need to be mutually exclusive so that parallel service jobs and tests using the database behave reliably.

Right now GetOrCreateDbCache locks on _databaseCacheLock, and ClearCache and GetOrInsert lock on _databasesLock. The comment on _databaseCacheLock says this split is on purpose, so that creating a cache does not wait on a running ClearCache. Both paths still touch _cachedDatabases, a plain Dictionary, which is not safe under concurrent writes. CreateDbCache calls Add and then reads the entry back by indexer. If ClearCache empties the dictionary between those two steps, the read can throw KeyNotFoundException. A concurrent Clear during Add can also leave the buckets in a broken state. The comment in CreateDbCache says Add is only reached after GetDbCache found nothing under the lock, but that guarantee holds only against other creators, not against ClearCache.

The simplest fix is to drop the second lock and have GetOrCreateDbCache take _databasesLock. I am not keeping two locks with extra ordering rules, and I am not switching to a ConcurrentDictionary, because GetOrInsert already uses _databasesLock for the per-database dictionaries. GetOrInsert probably calls GetOrCreateDbCache while holding the lock. C# monitors are reentrant, so that nesting is fine, but I should confirm no other lock is taken inside it that could lead to a deadlock. The field comments need updating too. A test should run ClearCache and GetOrCreateDbCache in a loop from several threads and assert that nothing throws and that a cache comes back every time.